The tests do not yet cover what happens on the login's first run, when neither built-in operator exists. We want a test proving both default operators ("999.999.999-99" ADMINISTRADOR and "888.888.888-88" OPERADOR) get created, their passwords are stored hashed, and they can be found again by CPF in a fresh session.

Login bootstraps two factory operators when they are missing. Probably it looks each one up with OperadorService.ObterOperador and saves it with Salvar if absent. Nothing in the tests pins that sequence down. A regression there would lock everyone out on a new install, for example if Salvar stopped hashing or the lookup missed an active record. The other file changing alongside only drops unused usings, so the only behaviour to cover is in the service. I test at the service level with the existing NovoOperador helper instead of driving the Login view, which would need UI plumbing.

The test first asserts that each CPF returns null. It saves both operators with Administrador true, and AdministradorEspecial true only for ADMINISTRADOR. Then it opens a second session, so the reads come from the database and not the first session's cache. It should check that the stored Senha differs from the plain text and that PasswordHelper.VerifyPasswordHash accepts the original password against the stored Senha and Salt. It should also check that the special flag round-trips for both operators.